Our icon buttons and MudButtons carry hand-pasted SVG path strings for each icon. These strings are hard to read, easy to get wrong, and can drift from the library's icon set. We want the buttons to show the standard Material icons, named so that reviewers can tell at a glance which icon is meant.

In this report component, the MudIconButton's Icon attribute gets a literal SVG fragment: a g element wrapping a transparent rect and a path for a document-with-lines glyph. Nobody can tell which icon that is without rendering it. Other components pass similar inline markup to Icon and StartIcon, either inline or through private consts such as DownloadIcon, EditIcon, DeleteIcon and PredicateIcon. MudBlazor already ships these glyphs as string constants under Icons.Material, and Icon accepts the same kind of SVG content, so I can pass the library constant straight in. Here that is Icons.Material.Filled.TextSnippet.

I'm keeping the existing private consts and only changing their values. That keeps every use site untouched. The Filled and Outlined variants need care, because the template toolbar uses the outlined shapes, so those become Icons.Material.Outlined.*. The custom g/rect wrapper here may not match the library's markup byte for byte, so the glyph needs a visual check rather than a string comparison. There is little to unit test. A render test could at most assert that the button's svg contains the library constant's markup.